The battle text parser test for a report's detail only feeds the parsers a hand-parsed response. It never checks what a player actually sees. The report_detail scene, its result lines, the battle log window opened from its log button, and the rows that window lists all go unexercised. A regression in how ReportDetail or BattleLogView turns parser output into visible lines, such as indentation, colour prefixes or column splits, would pass unnoticed. The test should enter the report detail the way the game does, through its request, and assert the lines shown on screen. The replay model check should stay.

The test currently builds the ReportBattleDetailResponse by calling Parse on the JSON. It then runs the log parser directly and asserts on String1/String2/String3 of the rows. Finally it runs BattleResultScript.Parser and checks fields like MobileSuit.Id, Indent and Pilot.Id. All of that checks the parser's output, not what the views do with it. For example, the raw log row for the attacker begins with "[A][B][FC]" markers that BattleLogView presumably turns into padding or a colour. The test never sees whether that happens.

I want the test to enter the scene the way the game does. A TestServer answers ReportBattleDetail.do with the same JSON, and SceneManager.ChangeScene("report_detail") is called with type 1 and id 9000000001. Then the test runs until ReportDetail.Instance shows list items, and asserts that the request path was hit first. The result lines become the joined column text of each BattleLogListItem under the detail. Note that the detail shows "RESULT_SCRIPT_MOBILESUIT_LV_UP" without the two-space indent the log keeps. It also shows a seventh line, RESULT_SCRIPT_NEXT. I then tap m_BtnBattleLog and read the rows under panel_main. This pins the full log sequence, including the padded unit rows with level and HP columns and "  BATTLE_SCRIPT_DAMAGE|(3400)". The response used by BattleSceneDataModel afterwards comes from ReportDetail.Instance.ReportBattleDetail, so the replay part keeps running on what the detail actually holds.

The costly part is the prefabs. ReportDetail has m_Nation and m_Dech arrays of plain inspector classes. I fill them by reflection: for every non-string field I create a child GameObject and assign the GameObject, its Transform, or an added component. Without that, the detail would probably throw on its first refresh. BattleLogView needs a child with WindowBase and an Animation carrying a "window_open" clip. ReportCard's m_SldHc slider needs a foreground sprite. The list items come in 1-, 2- and 3-column variants under "BattleLog/scroll_list_item_N", each with its own label array. I register everything through Engine.AddPrefab under "Prefabs/...". I considered reproducing each view's formatting in the test instead. That would only copy the logic under test, so driving the real components is better.

The JSON also needs an empty "pilot" object on the real monsters in both lists. The card or log code presumably dereferences it. I leave the empty-slot monster (monster_id 0) without one, because those slots should stay skipped.

Cleanup matters because the class is in the "Engine" collection and other tests share the prefab registry. A finally block sets each prefab path back to null, destroys the templates, and calls Screens.ToTestLevel. The TestServer goes in a using block so its port is released even when an assert fails.

The test should pin the exact ordered text of both lists rather than spot checks. That covers the shift from markers to padding and colour codes, the column splits on the unit rows, the newline kept inside "Fortress\nbreached ", and the different indentation rules between the detail and the log window. The closing BattleSceneDataModel assertions stay as they are.